Plan objects added while another object is isolated (for example after "isolate_object") get no view until isolation ends. If their configuration is updated or fails to load in that window, the app throws. These calls should do nothing for view-less objects, and the objects should still get their views once isolation is quit.

Right now ConfigurationUpdated calls viewConfigurable.ConfigurationUpdated() with no null check. The comment says outright that it throws when no configurable view exists yet, unlike the loaded path, which checks. The failure branch in ConstructionDone calls view.OnLoadingError() on the assumption that the view always exists at that point. Objects added during isolation break that assumption. Their configuration can load, fail or be updated before any view is made. So an update on "shelf" or a failed load on an unknown name like "nothing" probably hits a null view.

I'll guard both spots: update only when viewConfigurable is non-null, and report the loading error only when viewCreated is set. That matches the null check the success path already has. I won't try to queue the error for later. Once isolation ends, the object appears to be rebuilt through a construction request anyway. A test should isolate an object and add a valid and an invalid configuration. It should check that neither has a view and trigger an update. It should then check that quit_isolation requests construction and that both objects end up with views.